The marketing pages don't work end to end. Banner election and advertise forms each show only one of their two dropdowns. Campaign and advertise render without the defaults their actions prepare. Submitting a banner election, campaign or advertisement saves nothing. Every marketing submission, including the banner photo upload, redirects to a page that doesn't exist instead of the Open page for that account. Banner photos are also labelled as business photos. Each form should show its full choices, save what the member entered, and land on the Open page for their account number, so marketing choices aren't silently lost.

In the BannerElection GET action I build two lists, banner sizes and frequencies, and assign both to ViewBag.Location. The second assignment overwrites the first, so one dropdown gets the wrong options and the other probably gets nothing. The Advertise GET action has the same fault with its market and placement lists. The fix is to give each list its own key named after the field it fills: BannerType and Frequency for the banner election, Market and Placement for advertise. Those names match the DTO properties, so the DropDownList helpers can probably find them by name. I still need to check that the views use exactly these keys.

The Campaign and Advertise GET actions create a model with defaults. Campaign sets CompanyName to "Send In" and CampaignTotal to 0.0. Advertise sets the totals and ButtonValue. Both then call View() with no model, so the view renders against null and the defaults are lost. Passing the model fixes that.

On the POST side, the banner election, campaign and advertise actions copy the posted values into a fresh DTO and then do nothing with it. I'll call BannerManager.AddBanner, CampaignManager.AddCampaign and AdvertiseManager.AddAdvertise before redirecting. The banner and advertise repositories are becoming real MySQL inserts into the bannerElection and advertise tables. I still need to confirm that the manager methods exist and pass through to those repositories, and that the campaign path is also wired to store a row. The repositories catch and discard exceptions. That means a failed insert still leads to a normal redirect, and the controller has no way to react to it.

Every redirect here uses RedirectToRoute with a "page" key and action "Open". The default route has no "page" segment, so the controller falls back to the current one. The target becomes Open on the marketing controller, which almost certainly isn't defined. Since the Open action lives on an Open controller, I'll pass controller "Open" with action "Open" and keep the accountNumber value. I considered a RedirectToAction overload instead. I'm keeping RedirectToRoute to stay close to the current style, and naming the controller explicitly fixes the target. The same fix applies to the banner photo upload's redirect. In that action I'll also change the submission type from the hard-coded "Business Photo" to PhotoSubmissionType.Banner.ToString(), so banner uploads are classified consistently with the enum. I need to check that the enum has a Banner member.

One edge case: each dropdown includes a selected "Make a selection" entry whose value is that same text. A member who submits without choosing will store that text as their banner type or market. That's outside this task, but it's worth knowing when checking stored rows. The account number drives the redirect, so it also has to bind from the form or query string. Otherwise the Open page gets an empty value.

A test should run against the site. It should post each of the three forms with a unique account number and assert a 302 whose location is /Open/Open?accountNumber= followed by that account. It should then read the matching row back from bannerElection, the campaign table and advertise. A broader check should GET Marketing/BannerElection, Campaign and Advertise, plus Open/Open, and expect 200. The banner election page should show both the size and frequency options, and the advertise page both market and placement.